Naming cleanup in the UI code. In NavItem, the inner grid that lays out the icon and title is called "tail", which wrongly suggests a trailing part of the item. The same kind of misleading or noisy naming turns up in other controls and pages. Names should say what things are so the layout code reads correctly. Behaviour must not change.

In the NavItem constructor, a grid named `tail` holds `_icon` in an Auto column and `_title` in a Star column, with spacing 12 and padding 12/0/10/0. It is then placed in an outer `grid`, with `_indicator` added after it so it draws on top at the left edge. The grid is not a tail. It is the whole content row of the item, and the comment about both children sharing one cell reads better when the two are called row and indicator. I rename it to `row` and leave the columns, padding and child order exactly as they are.

This is part of a broader pass. Elsewhere, needle half-widths get renamed from tail to tip, and a card field `_self` becomes `_loginCard`. Fully qualified Thickness and Controls prefixes are dropped, and an alias is inlined. Because it is a pure rename, no test needs new assertions. A build plus a glance at the nav item's layout and selected indicator is enough.